The balloon enemy misbehaves after it is roped and transformed. If it has no reward (no DropList, or a drop roll that yields nothing), it never comes back into the playfield: it stays parked far off-screen. Without a DropList its movement components also stay disabled. The transform pulse keeps looping on the balloon's visual, so its scale is left wrong after recovery. The looping sound events can also fire at the wrong times. The wanted outcome is that a reward-less balloon reappears where it transformed and moves again, its visual scale returns to normal, and sound events track each animation loop.

In the recovery branch, the balloon is moved onto ropingCollectableInstance when a reward exists, and that is its only way back from the (9000,9000) parking spot. With no reward it simply stays there. SetOtherMovementComponents(true) runs only inside the dropList != null block, but the Transforming path turns movement off for every balloon, so one without a DropList stays frozen. I plan to record the position just before the off-screen move in the Transformed case, in a rewardSpawnPosition field, and restore it in an else branch. I also plan to move the movement re-enable out of the DropList block so it always runs. The particle effect can stay tied to the DropList. An empty-drop DropList now returns no reward from the DropList side, so that case should also take the else branch.

The Transformed case calls iTween.Stop(gameObject), but StartTransformPulse runs the pulse on the first child. Stopping the root leaves the child looping, and resetting the root's localScale does nothing to the child. I plan to stop the tween on transform.GetChild(0) instead. Whether the child also needs an explicit scale reset after stopping mid-pulse still needs a look. The test should assert the child's localScale is Vector3.one after a full rope-and-recover cycle.

In the sound logic, normalizedTime counts whole loops plus a fraction. Taking it modulo currentAnimationTime mixes units, so the "time went backwards" check that detects a reload is unreliable. Modulo 1.0 gives the position within the current loop, which is what the comparison with previousAnimationTime needs. For tests, I want a balloon with no DropList and one with an allowEmptyDrops list that rolls nothing. Each should be off-screen after transforming, then back near its pre-transform position with MoveTowardsPlayer enabled once recovery ends.